The scoring code in GameHandler refers to goal slots by bare numbers: 0 for bones, 1 for mines, 2 for rockets, 4 for double combos, 5 for gravity and 6 for triple combos. Only scattered comments say which number means what. This is easy to misread and easy to get wrong when goals are added or reordered. I want these scoring paths to use the project's existing named score types, so the intent is clear from the code itself. Scoring, portal opening and game-over behaviour must stay exactly as they are now.

Several methods in GameHandler index the per-level goal array `_currentLevel.Scores` and the running `Scores` array with integer literals. CheckGravity uses 5. The catch handler uses 0 for bones, 4 for double combos and 6 for triple combos. OnBombTerminated sets `index = 1`, and OnRocketTerminated sets `index = 2`. The same literal is also passed to `GameInterface.OnScoreValueChanged`. The only thing tying a number to its meaning is a Russian or English comment next to it, and some spots have no comment at all.

The cause is plain: the indices are magic numbers. A reader has to keep the mapping in their head, and nothing stops a typo like `Scores[4]` where `Scores[6]` was meant. The project already has a `ScoreType` enum, and I plan to use its members instead of the literals. That means GRAVITY, BONES, COMBOS, TRIPLE_COMBOS, MINES and ROCKETS, each cast with `(int)` where an array index or the interface argument expects an int.

I'm keeping the arrays as int-indexed and casting at each use. I could instead change `Scores`, `_currentLevel.Scores` and `OnScoreValueChanged` to take the enum directly, or add a helper accessor. But that would reach into the level data type and the interface, and it would widen the change beyond one file. The casts are a bit noisy, yet they keep this purely local and mechanical. For the two terminated handlers the existing local `index` variable already keeps the body short, so only its initializer needs to change.

The main risk is the enum's numeric values. This is only a no-op if BONES is 0, MINES is 1, ROCKETS is 2, COMBOS is 4, GRAVITY is 5 and TRIPLE_COMBOS is 6. I still need to open the `ScoreType` declaration and confirm that, including whatever sits at 3. If any member is declared out of order or has an explicit value, the goal counters would silently move to the wrong slots and the UI would update the wrong widget. The rest of the logic stays as it is. That includes the `_portalOpenedFlag` guards, the `CheckAims()` calls that lead to `OpenPortal()`, the `ShowGameOver(4)` calls, the `BonesToCatch` comparison and the `ScoreMultiplier * _comboCounter` arithmetic. The `4` passed to ShowGameOver is a game-over reason, not a score slot, so it isn't part of this cleanup.

Other places in the file probably still use literal score indices, such as CheckAims or level setup, and they would be worth a look for consistency. This pass covers the gravity, catch and bomb/rocket paths. The leftover comments "Index 5 is the gravity goal" and "Index 1 is the bomb goal" become redundant. They are harmless, but could be trimmed later.

A test should pin down that behaviour is unchanged. Catching bones on a level with a bone goal should raise the BONES slot by multiplier times combo. A second catch in a row should bump the COMBOS count only when the combo counter is 2, and a third should bump TRIPLE_COMBOS only when it is 3. Gravity checks should increment the GRAVITY slot only while the portal is closed. Destroying a bomb or rocket should add `ScoreMultiplier` to MINES or ROCKETS respectively. In each case `OnScoreValueChanged` should receive the same slot number as before. A small assertion on the enum's integer values would also guard against reordering.